The mailbox UI test only opens a message, archives it, and creates a folder. It never exercises composing. Replying is untested. So are having the AI draft the body, attaching a file through the file dialog, sending, and the warning for a message with no recipient. If any of that breaks, nothing fails. The test should reply to Rui's invoice message with an AI-written draft and an attached file, and confirm the message lands in the sent folder with the right address, subject and body. It should also check that sending a blank new message is refused with a clear notice.

Right now the test in MailboxTests clicks Rui's message and waits for its body label. It then archives it, creates a folder through the ask dialog, and asserts on the inbox, the archive and the folder list. The compose pane, identified by the ory-mx-cmp class, is never opened. The mail service's sent folder is never checked.

I'll slot the compose steps in before the archive, while Rui's message is still open. The test clicks reply and waits for the compose widget, then triggers the AI write action. The editor is a TextView with the ory-mx-ed class, and I wait until its buffer contains "Hello Rui". Reading that buffer means bounds and text calls on the GTK buffer, which will be noise in every test, so I'm adding a small Text helper to Pages. For the attachment I write a temp file and set FileDialog.Answer to return it. The reset sits in a finally block so a failure doesn't leave the dialog stubbed for later tests. I wait for a label naming quote.txt, then send, and wait for the compose widget to leave the page's widget tree. That confirms the send actually completed rather than only being clicked.

For the empty case I open a manual compose and press send straight away. I expect the untranslated key mail.need_to as a label, then discard so the folder-creation step starts from a clean page. At the end I pull the single item in the sent folder and check its ToAddr and Subject together: rui@example.org and "Re: Invoice". Opening it confirms the drafted text survived into the stored body. I don't assert on the attachment in the stored message, only that the UI listed it. That may be worth a follow-up once I know how attachments are exposed by the mail service.